The options page for inserting headers no longer fits the reworked add-in API. It still reads the keep-open flag through the control's old Display property and matches list items by their old eOption field. It also fetches its tab icon through the removed ImageManager and AddInSupport image kinds, and its apply handler is not wired to the host interface. The page should build and behave as before: the checkbox mirrors the keep-open setting, checked items map to header kinds, the page saves the user's choices, and the tab shows its icon.

Today the page reads and writes the control's Display property to drive the "Keep modified document open" checkbox. Default means checked and Compact means unchecked. It tests each ElementList item's eOption against HeaderKinds to decide which items start checked, and it ORs eOption values together in EndCancel to rebuild the kinds. EndCancel has the right shape for the host's apply callback, but nothing declares it as the implementation. The icon comes from _oConnect.ImageManager with AddInSupport.ImageKind.Commands.

The shared types have moved. Elsewhere, result parameters are now CodeCommand, enums live under Definitions rather than AddInSupport, and images come from ThemeManager.GetPrimaryImages(...).ImageList. The quality-review page already declares its Apply with Implements ICommandHost.Apply and uses the same (CodeCommand, ByRef Boolean, ByRef String) signature that EndCancel has. So the sensible fix is to add the same Implements clause to EndCancel rather than rename or wrap it. Otherwise the host probably never calls it, and the user's changes would be silently dropped. The control's keep-open setting is now exposed as ModifiedDocumentAction, which still holds a DisplayMode, and list items expose LanguageElement. I map these one-to-one and keep the Default/Compact convention and the bitwise matching untouched.

For the icon I follow the quality-review page. It uses ExplanationPanel as the options-tab image set, so I use ThemeManager.GetPrimaryImages(Definitions.ImageKind.ExplanationPanel).ImageList and keep index 35. I still need to check that index 35 in that list is the intended picture, since the list being indexed has changed. The comment above the checkbox setup still refers to "the Display mode"; it stays accurate enough, though the wording could be updated.

The edge cases keep their current behaviour. Unchecking every item stores None. Any mode other than Default shows the checkbox unchecked, and saving then writes Compact. A test should load a control with given HeaderKinds and ModifiedDocumentAction values and confirm which items and the checkbox start checked. It should then toggle the items, apply through the host interface, and confirm the stored kinds and the Default or Compact value.